In BoostLayer, the close handler is named `CloseStr`. That name suggests it works with a string, when it actually closes the panel. It is used both for the "closebt" button and for the back message, which makes the code confusing to read. The name should describe its role as a close action, matching the other button handlers such as `GetFunc` and `VideoFunc`.

`CloseStr(GameObject obj)` is the handler for the "closebt" button, registered through `RigisterButtonObjectEvent` with `false` as the last argument, unlike the `true` passed for "getbt" and "videobt". `BackMsg` also calls it directly with null. Its body starts by checking the new-player guide state (`IfNewPlayerGuide` and `GUIDE_NEWPLAYER_22`). Nothing about it involves strings. The other handlers follow a `...Func` pattern, so renaming it to `CloseFunc` makes the naming consistent and the intent clear.

This is a pure rename. The signature, the body, the registration flag and the null call from `BackMsg` all stay the same. Inside this file I need to update three places: the registration, the `BackMsg` call and the declaration. The method is non-public, so other files probably don't reference it, but I should still search the project, including any string-based or reflection lookups, to confirm. There's no behaviour to test beyond checking that the close button and the back key still close the layer and respect the guide step.